Several enums in the ZenlaNia.Citavi.BackOffice namespace are missing values that other parts of the application expect. The status list has no state for "none", "not certified" or "waiting for approval". There is no Live or Shell controller type, no Chadwyck provider, and no "other" or global-patent subject area. The style finder and import wizard also look members up by their own names, such as Author, Year, Title, ForwardSlash, NoSeparator, TextFile and OnlineSearch, and those names do not exist. They should all resolve, and every existing member must keep its current numeric value.

Right now these enums only hold the members the back office first needed. The first one ends at NotFound. CitationClass ends at BibliographyGroupingSet. The subject flags stop at All = 131072, ControllerType at Transformer, and the provider enum at Library = 12. Calling code, mainly the style finder and the import wizard's help text, refers to members by names these enums do not define, so a lookup by name fails. Some things also cannot be expressed at all, such as an entry waiting for approval or a Shell controller.

There are two kinds of need, and I handle them differently. Genuinely new states get new members. In the first enum and in ControllerType I append them after the last existing member, so the implicit values of the earlier members stay as they are. Where values are explicit, I continue the pattern already there. The subject flags get the next powers of two, 262144 and 524288. The provider enum gets Chadwyck = 13. The second kind is a synonym for something that already exists. For those I add an alias that points at the existing member, not a new value: Sorting = CustomMacroCitationComparer, Citation = OrderOfAppearance, and Author, Year and Title all equal to AuthorYearTitle. In the separator enum, ForwardSlash = Slash and NoSeparator = NotApplicable. In the import enum, Bibliography, TextFile, Transformer and Use all equal FileImport, and OnlineSearch = OnlineImport. A separate mapping table was the other option, but it would add a translation layer for what are just alternative spellings. Aliases let the callers' names resolve directly.

Aliases come with caveats. ToString and Enum.GetName on a shared value can return either name. Enum.GetValues returns duplicate values. A switch cannot have case labels for both an alias and its target. Any code that switches over these enums or displays their names needs a look. All = 131072 is a single bit and not a mask, so it does not cover the new Other and GlobalPatent flags, and callers that treat All as "everything" probably need checking. LastNameCommaFirstName = 5 is an explicit value, and I need to confirm no existing member already uses 5. If one does, it becomes an alias without anyone noticing.

Tests should check that every existing member keeps its numeric value and that each alias equals its target. Enum.Parse should succeed for every new name. The new flag values must not overlap any existing flag.